The bag page script is hard to read because of vague names. The page count is called `countOfIndex`, the sorted item query is `tt`, and the role data in the scroll-use handlers is `aa`. The worst case is the field `item`. It holds whatever slot the pointer is over, yet its doc comment calls it the drag source. It also shares its name with the dragged item's parameter, so the merge check compares `this.item` with `item`. I want names and comments that say what each value is, with no change in how the bag, the merging or the double-time scrolls behave.

The page-building code counts the items that match `inPack` and divides by `perPackSize`. It adds one page when there is a remainder and then creates that many page buttons. It stores the result in `countOfIndex`, a name that suggests an index rather than a number of pages. Inside each page button, `tt` holds the matching items sorted by `Extend.ItemPoint` in descending order. That query is passed to `loadPackContent` when the bag is empty and is otherwise turned into `finalList`. Both use-item branches, for a single scroll and for `tmpCnt` scrolls, fetch `ServerData.GetRoleData()` into `aa`. They then push `LeftDoubleTime` and `MonthCardSecLeft` forward. I plan to rename these to `pageCount`, `sortedItems` and `roleData`, with the same arithmetic and the same order of comparisons.

The field `item` causes real confusion. The slot handler sets it to the slot's item on `PointerEnter` and clears it to null on `PointerExit`. When a drag ends, the handler checks `this.item != null && this.item != item` and then the item IDs. If they match, it sends `ReqEquipCombine` with `ItemUid1` set to the hovered item and `ItemUid2` set to the dragged item. So the field is the merge target under the pointer. Its summary describes it as the drag source and as the place where equipment is mounted, and both descriptions are wrong. On top of that, the parameter and the field have the same name inside nested lambdas. The only thing that tells them apart is `this.`, which is easy to misread or drop.

I considered renaming the parameter instead, for example to `draggedItem`. The parameter is used in many places in the click, drag and merge closures, though, while the field is used only in the enter and exit handlers and the merge block. Renaming the field to `hoverItem` is a smaller change. It also puts the meaning where the misleading comment was. I will replace the comment with one line that says the field is the item in the slot under the pointer, used as the merge target when a drag ends.

The risk is swapping a reference during the rename. Each `this.item` must become `this.hoverItem`, and each bare `item` must stay as the parameter. In particular, `ItemUid1` must still read the hovered item and `ItemUid2` the dragged one, and the "不同类装备无法合成" check must still compare the hovered item's `ItemId` with the dragged item's. Nothing else in this class seems to read the field. Since it is private, other files probably do not either, but the compiler will confirm that. While I am near the drag code, the `as Transform` on `Instantiate(itemImg, transform)` looks redundant, probably because `itemImg` is already a `Transform` and the generic overload returns that type. I still need to check the declared type of `itemImg` before I drop the cast.

The same clean-up touches other scripts in the same way, with renames only. `EquipCollectionSlot` gets `rewardAttr`, `notCollected` and `itemsInPack`, and its chained `getText = unlockText` assignment becomes a direct use of `unlockText`. `SkillSlot` gets `loaded`, `logic`, `parts`, `itemId` and `count`. `StrengthEquip` gets `costCnf`, `costParts` and `levelCnf`. None of these should change behaviour either.

There is no new logic to cover, so tests should fix the existing behaviour in place. A bag of 43 items should still produce two pages. Page 2, with `tmpIndex` 1, should still start at item 42. Dragging onto a different slot with the same ID should still send the hovered UUID first and the dragged UUID second. Dropping onto the same slot or outside any slot should send nothing. A shape 1 scroll that expired in the past should still give now plus `DurMax`, times `tmpCnt` in the batch case.